The event helper class for display events only exposes AdviseEvents and UnadviseEvents. Managed code therefore has no way to subscribe to or unsubscribe from the individual display events: DisplayStarted, DisplayFinished, DisplayInvalidated and DisplayScrolled. The class should offer handler registration for each of these events, matching the other event helper classes in the namespace, so clients can react to display lifecycle changes.

Today the class declares only AdviseEvents and UnadviseEvents as InternalCall externs. A caller can hook or unhook the COM source as a whole, but it has no per-event entry points for adding or removing handlers. The other event helper classes I am working on, for property sheets, annotation errors, georeference and the globe control, are getting the same treatment. A new file declares the managed event interfaces with ComEventInterface attributes, and some of those interfaces use the add_/remove_ pair shape. The display helper should follow that shape so it lines up with its event interface and handler delegate types.

I am adding one add_ and one remove_ method per event, four events in all. Each method takes the IDisplayEvents_*EventHandler delegate for its event and is declared public virtual extern with MethodImplOptions.InternalCall, the same way the existing methods are. I am keeping the parameter name A_1 for consistency. The delegate types need checking to confirm they exist in the namespace, and the matching IDisplayEvents_Event interface still needs a look to confirm its member list matches. A test should check that the class exposes all eight methods with the correct delegate parameter types.